The special controls in the configuration manager address the device with raw RCP+ opcode numbers, cast straight to OpCode. In this control that covers the text overlay toggle, the group/device IP/DHCP reads and the decoder group write. Nobody can tell from these hex values which command is meant, or whether the read or the write form is used. Typos are easy to make and hard to notice. We want every one of these calls to refer to the command by its symbolic opcode name, with identical behaviour on the wire.

At present this control builds its requests from literal casts. The "ShowTextOverlays" case writes (OpCode)0xE2190431u directly to the device. LoadValues asks for 0xE21D0C30u, 0xD0520C30u and 0x00AF0130u, and trailing comments are the only thing telling a reader these are Group, Devices and DHCP. The save path sends the whole decoder group with 0xE21D0C31u. The read and write variants differ only in the last hex digit, 0 versus 1. That is exactly the sort of thing a reviewer skims past. The same pattern repeats across the other special controls: keyboard connect, NTP/time zone, and recording and VIPROC schedules.

I plan to use the named members of RcppOpCodes rather than add local constants in each class, because the same opcodes (CONF_DECODER_GROUP_r, for example) show up in several controls. The _r/_w suffix makes the direction obvious. For each substitution I need to confirm that the named member carries exactly the value of the literal it replaces. I'll check MW_SHOW_TEXT_OVERLAYS_w, CONF_DECODER_GROUP_r/_w, DEVICE_IP_ADDRESS_r and CONF_DHCP_VAL_r. Names that lack a suffix in other files, such as CONF_KBD_LICENSED_CHANNELS_IN_DECODER_GROUP or DECODER_LAYOUT_LIST, need the same check against their former read values. Parameters (0, 0x0000), data types and the surrounding logic stay untouched. The trailing comments can stay, even though they are now partly redundant.

Behaviour should not change at all, so the test is equivalence. I'd assert that each RcppOpCodes member used here equals its previous numeric value. I'd also check that the LoadValues list still contains the three pairs in the same order with parameter 0. The save path should still issue one write for the full group. The control should compile without any remaining raw OpCode casts.